When an editor opens a model that already has an optional date set (dat_du, dat_up), the date picker shows the value but the checkbox beside it starts unchecked. The box should come up ticked whenever the model holds that date, so the form reflects the data. This applies to every editor with such optional dates.

Today the bind step checks whether Model.dat_du or Model.dat_up is non-null. If it is, the step lazily creates the matching dateTimePickerWithPrecision and calls BindExact on it. It never touches the checkbox, so the box keeps its default unchecked state. The user then sees a date that the form treats as absent, and unticking or reticking the box probably behaves oddly. The fix is to set the checkbox's Checked to true inside that same non-null branch, right after BindExact. That line runs before the CheckedChanged handler is attached, so the handler does not fire and does not re-create or rebind the picker.

The alternative would be to sync the box once, after all handlers are wired. That would trigger the handler's Checked path and needs a look at what it does, so setting it early is simpler. Other editors have the same pattern for dat_ak, dat_do, dat_za, platnost_od and others, and need the same treatment. A test should bind a model that has dat_du set and assert the box is checked. It should also bind one with dat_du null and assert the box stays unchecked.